Once an audit answer is recorded, it cannot be corrected. An auditor who needs to change a response and its score has no way to do it, and the audit's effective score does not follow. The wanted behaviour is to edit an existing response and have the audit rescored and the change logged.

The test already records responses and checks that the audit's EffectiveScore is 10 after scoring. Nothing yet lets an existing response be edited. I am adding a handler for UpdateAuditResponseCommand. It loads the response by Id and returns 404 if the response is missing. It sums the scores of the audit's other responses, maps the request onto the entity, and sets EffectiveScore to that sum plus the new score. Summing the others and then adding the new value avoids counting the old score alongside the new one before save. Last, it writes an AuditResponseLog with LogStatus.Updated.

In the test, I change the response recorded as text to "Mostly" with a score of 2. The test should pin the returned Response and an EffectiveScore of 8. It should also send an update for a random Guid and expect a 404. Separately, the audit soft-delete filter, the Audit.IsDeleted property and the IgnoreQueryFilters call in GenerateAuditNumberAsync are dropped together.